The news ticker's arena-rank notice compares against an arena rank member that the protos rank enum probably no longer defines, so it stops the client from building. The top (infinity) rank should still get its fixed arena name, with no level appended.

The notice handler reads the rank type and level from notice.parameters. It compares the type with protos.ArenaRankType.Type.INFINITY_ARENA_RANK. If they match, it shows the text for Tables.ArenaUtil.m_allArenaNameKeys[5]. Otherwise it calls GetArenaName, which looks up key (int)type - 1 and appends the level. The ArenaUtil comment says the sixth key belongs to the infinity rank. In the protos enum that rank is probably named Challenger now, so the old member name no longer resolves. The logic is sound, so I only need to point the comparison at Type.Challenger and keep the fixed-key branch, because the top rank must not show a level. Calling GetArenaName would append one.

Other code may still use the old enum names. DlgPlanetStarReward's ITEM and COIN cases already use the renamed Pub_RewardType members unit and resource, and the rest of the project still needs a search. A test should check that a Challenger notice shows exactly the localized "Table.Arena.6" text. It should also check that a lower rank shows its name followed by the level.